OptimiserRunDetailViewModel lacks the standard constructor set that the other entity wrappers are moving to. Callers should be able to wrap an existing OptimiserRunDetail, with or without dirty marking from the start, or wrap a new one, all with a navigation context. Code that creates the view model with no arguments must keep working.

I am aligning this wrapper with the pattern going into CrewRankViewModel, OptimiserConfigurationViewModel, the run planning cell detail view model and the others. The existing-entity constructor with a dirty flag passes entity, context, false, isStartMarkingDirty and true to BaseEntityWrapper, then calls OnInitialised so the cached run type label is resolved once. The two-argument overload defaults isStartMarkingDirty to true. The new-entity overload forwards to a (context, bool) constructor. I need to check that this constructor exists in another part of the partial class or the base pattern, because PhysicalDriveDetailsViewModel has to declare it itself.

Once any constructor is declared, C# stops providing the implicit parameterless one. Existing code probably calls it, for example bindings or callers using new(), so I declare it explicitly and leave it empty. I am not adding the dirty-flag overload for new entities here. A test should check that wrapping an existing entity initialises the run type label and is not marked new, that the isStartMarkingDirty flag is honoured, and that the no-argument constructor still compiles and runs.